SetFlow recurses forever when neither the requested flow ID nor the fallback ID derived from the rarity has any LilleFlowData configured, and the game crashes with a stack overflow. When no usable flow data exists, it should report the missing flow ID and keep the current flow.

SetFlow looks up LilleFlowData by ID. When nothing matches, it computes argmentFlowID, using GetArgmentId(rare) for non-Scout draws and 0 for Scout, then calls itself. On non-Scout draws a flowID of 0 is rewritten to 2. The fallback depends only on rare and rank, so after one retry the requested ID either equals argmentFlowID or is 2 with an argmentFlowID of 0. If that ID is also missing, each further call asks for the same ID, and the recursion never ends.

I stop just before recursing, when the next call would ask for the current ID again. That means argmentFlowID equals flowID, or argmentFlowID is 0, flowID is 2 and the rank is not Scout. In that case I call EffectLog.LogError with the flowID and return, so the flow data stays as it is. I prefer this to a depth counter because it matches the actual cause: a retry that changes nothing. A Scout draw with a missing ID 0 is covered by the equality check. The doc comment needs to say the method now logs and keeps the current data. Tests should check that a missing primary ID with a configured rarity ID still falls back, and that when both are missing the method returns, logs the error, and keeps the flow data.